The array that decides whether a Reason counts as a system error is named `defValue`. The name says nothing about what the array holds. Readers of the system-error check have to work out its meaning from the comment. Rename it so the check reads clearly, with no change in behaviour.

The method builds a local array of LoaderEventArgs.ReasonID values. The comment describes it as the reasons that count as ordinary per-file results. The method casts this.Reason to ReasonID and calls Array.IndexOf on the array. A result below zero makes it return true, which means a system error. The array is called `defValue`, which suggests a default value, not a list of per-file outcomes. That makes the condition harder to read than it should be. I rename it to `perFileReasons`, matching the wording of the comment above it.

This is a local rename only. The list contents stay the same, and so do the cast and the `< 0` test. An out-of-range value such as 99, and SessionOpenFailed, TransferStart and Unknown, are still reported as system errors. No other code can reference a local. It fits the nearby renames of unclear identifiers. The existing tests for this check should pass unchanged, and a quick look for any of them is worthwhile.